The menu-file reader and related code in Sage.Business.Reporting are cluttered with redundant casts and throwaway temporaries. Readers trip over them when scanning the file-parsing loops and property getters. The code should read more directly, with parsing and behaviour left exactly as they are.

When the menu file is loaded, the binary reader is built from m_fs with an explicit cast to Stream. It seeks to the start, reads the header, and then fills m_rpts in a loop. Each pass builds a report_dir_def from report_dir_def.ByteSize bytes into a local called rpt, and only then stores rpt in the array. The cast is probably redundant, since m_fs looks like it already is a stream; I still need to confirm its declared type so the call compiles unchanged. The temporary rpt does nothing. I'll pass m_fs straight in and assign the new report_dir_def directly to m_rpts[j].

The same pattern shows up nearby. The design_dir_def loop has the same temporary. ToByteArray keeps a local foo only to return it. The design-info loops take a local before calling MnuDesignInfo or InqDesignInfo. Several getters trim a string into a local and then return it. I'll tidy all of these the same way. None of this alters read order, byte counts or Trim behaviour. Existing tests that load a menu or inquiry file and check titles, submenus and paths should still pass without edits.